In SABM0117, the "거래처별 초기이월" menu row opens the account code dialog. A user can select a row that is already stored, such as 현금 (10100), press the code help button and pick another account such as 10300. That pick must not replace the stored row in the dialog's grid, and it must not save the picked account next to it in FTA_EXCTRDACCTCD. Only the blank entry row should take a new code. Otherwise saved setup data gets overwritten or duplicated without the user meaning to.

The dialog is AccountCodeDialog_NEW. It is reached from grid2 of SABM0117 through grid1_CellClick on the row whose NM_MENU is "거래처별 초기이월", padded with CheckUtil.MakeInsertSpace(23, …). The dialog holds its rows in a private SpFlexGrid named gridControl. btnCodeHelp_Click opens a help Form whose first control is a DataGridView, and the chosen code is written back into the grid. The risk is that this write-back takes whatever row is current. If that row is already stored (10100 here) and not the blank entry row, the stored code is replaced and the new one may be persisted. I still need to check how btnCodeHelp_Click decides which row to fill and when it saves.

I want this pinned by a test that drives the real UI path instead of calling a save routine directly, because the bug sits in the interplay of the current row and the help result. The test selects the 10100 row on the CD_ACCTIT column. It answers the help form by setting CurrentCell to the row whose first cell is "10300" and returning DialogResult.OK. Then it invokes btnCodeHelp_Click with a left-click DzMouseEventArgs. Before closing with btnESC_Click, it records where 10100 now sits in the grid.

The test makes two assertions. First, CheckDuplicateRow for 10100 still returns a row greater than 0; 0 is probably the header or a not-found value, so the row stayed unchanged. Second, a count over FTA_EXCTRDACCTCD for CD_ACCTIT '10300' is 0, so nothing was stored beside it. The test should not assume the blank row behaves any particular way; that path is left to other tests. If the test fails, btnCodeHelp_Click needs a fix so that it only fills a new or blank row.